Two problems in the FTUE tutorial overlay. First, the upgrade message can fail to appear. If the grid asks for it before the tutorial component has finished starting up, that request is lost and the player never sees the prompt. Second, tutorial messages currently show and hide only the bare text. Any backdrop or frame meant to go around the text is not toggled with it, so it can stay visible on its own or never appear. Both should work reliably.

Right now `ShowUpgradeMessage` just activates `m_upgradeMessage`, and `OnUpgradeMessageClosed` deactivates it. Nothing records that the message was requested. The grid can probably call `ShowUpgradeMessage` before the FTUE's `Awake` has run. If so, anything `Awake` does afterwards to reset the overlay can leave the message in the wrong state. That needs a check. To cover the ordering, I'm adding a `m_upgradeRequired` flag. Show sets it, close clears it, and `Awake` calls `m_upgradeMessage.SetActive(m_upgradeRequired)`. That way, whichever of the two runs first, the result matches the last request. I prefer this over asking the grid to delay its call, because the grid shouldn't need to know this component's lifecycle. A flag also handles a request and a close that both happen before wake-up.

For the text, `ShowMessage` and `CloseMessage` toggle `m_message.gameObject`, which is only the Text itself. I'm adding a serialized `m_messagePanel` GameObject and toggling that instead. The Text probably sits under it in the prefab, so that prefab needs the new reference wired up. The Text object also needs to be left active, because otherwise the panel would show up empty. `m_hand` keeps working the same way.

Tests should check two things. First, the upgrade message is visible when a show request arrives before `Awake`, and hidden after a close. Second, opening and closing a tutorial message switches the panel on and off together with the text.